Evolutions that use the happiness-plus-move-type method are not shown as happiness evolutions in the evolution control. They should be labelled "Felicidad" like the other happiness methods. The evolution editor lets users pick any method, so such entries can now be created and should display correctly.

The constructor sorts `evo.EvoType` into groups with `<=` comparisons against each group's last member. Level kinds go up to `LevelAlolan`, item kinds up to `NightHoldItem`, and happiness kinds up to `HasType`. The happiness-with-move-type kind is probably declared in `EvolutionTypes` right after `HasType`. If so, it fails the happiness test and falls into whatever branch comes next, so it gets the wrong label. I could add an explicit equality check for it. But the file already relies on declaration order and documents that in the comment, so I'll move the upper bound to `HappinessMoveType` and update the comment to match. That keeps one rule in one place.

This only works if `HappinessMoveType` is the last happiness member and no other kind sits between `HasType` and it. I need to confirm that in the enum. Inside the happy branch, specific members such as `HappinessDay` get their own handling. The new kind may need its own value text too, which still needs a look. A test should check that an evolution of this kind shows "Felicidad", that `HasType` still does, and that the kind declared right after `HappinessMoveType` still reaches its own branch.